Several test classes each carry their own private copy of the same helper. It reads a saved preference by running the "prefs <key>" console command on a Game and taking the text after " = ". The gate tests also keep their own helper that builds a Game with preset preferences. These copies are identical and drift-prone, and every new test file has to paste them again. Reading a preference, and starting a game with some preferences already set, should be something any test can do straight from the Game it holds, with the same "(none)" results as today.

Right now this file declares a static Pref(Game, key). It runs "prefs " plus the key through game.Run, trims the output, splits on " = " and returns the second piece. The lives/coins test file has a word-for-word copy. The gate tests and the daily-event tests call Pref the same way, and the gate tests also define their own With(signIn, prefs) that creates a Game and sets preferences inside Host.Run. The cause is simply that there was nowhere shared to put these, so each class grew its own.

I'm moving both onto the Game test harness as members, Pref(key) and a static With. Call sites then read game.Pref("sheepNumber") or Game.With(...). A shared static helper class would also work, but the operation only makes sense on a Game, and an instance method reads more naturally. Here I delete the local Pref and rewrite its call sites. One of them runs against a second Game, other, so it becomes other.Pref. The other test files change the same way. The daily-event tests call Game.With with no signIn argument, unlike the gate tests, so the shared With probably needs an overload or a default for signIn. I need to check that.

The parsing has to stay exactly the same: trim, split on " = ", take index 1. Several assertions expect the literal "(none)" for missing keys, and others compare strings like "7" or "100002#100003". No new test is needed. The existing tests already pin the behaviour: sheepNumber after a tap, invitedFriends after an invite, autoLogin and FacebookLoginReward cleared after logout. They should pass unchanged once the helper lives on Game.